The test that reads the seeded server network and schedule settings builds its settings manager directly, not through the request service's client path that every other BES test uses. Whether it really goes through the running service therefore probably depends on whatever shared host and port earlier tests left behind. The helper that sets and resets that shared state is being tightened, so this test should stop relying on it. The seeded network and schedule values should be checked through the service like everything else, with the same expected ports.

Right now TheServersStartReadsTheSeededNetworkAndScheduleSettings opens a RequestService on the test database but calls CreateBaseInstance.CreateSettingsManager(true) bare. It then asserts GetServerNetworkSetting succeeds with becPort 11220, broadCastPort 43210 and a non-null strmClientPort, and that GetScheduleSetting succeeds. Since the manager is not made inside bes.Client, its target probably comes from the shared OnlyHost/OnlyPort state at that moment. The static Client helper is changing so that it always empties that state (host to empty, port to -1) once the manager is built, and the instance Client puts the service's settings back afterwards. A test that bypasses both reads through whatever state is current, so the outcome could depend on test order.

I could just wrap the existing manager creation in bes.Client. But the neighbouring test already opens a client settings manager against the same seeded service and exercises SetOtherSetting and GetOtherSetting. Folding the network and schedule reads into its start gives one client-mode settings manager per service and drops a near-duplicate setup. I rename it to TheSeededSettingsAreReadAndOneWrittenIsReadBackAndOneTheSystemLacksIsRefused so the name says what it covers. Putting the reads first matters: they must see the seeded values before anything in that test writes settings.

The assertions stay exactly as they were: success codes, 11220, 43210 and a non-null strmClientPort, plus a successful schedule read. No product code needs to change for this. The test should pin down that these seeded values come back through the service's client path on their own, with no help from shared state left by another test.